The popup's fade-out-then-destroy coroutine is called `ed()`, a name that says nothing about its job, and the comment in `ClosePanel` leans on it. The same kind of meaningless coroutine names show up in other UI scripts. They should be renamed so readers can follow close-and-fade logic without tracing each body.

Right now `ClosePanel` snaps the popup's graphics to full alpha, makes sure the object is active, and starts a 0.15 s `CrossFadeAlpha` to zero. It then starts `ed()`, which waits 0.15 s with `WaitForSeconds` and destroys the game object. The behaviour is fine. The problem is only the name: `ed` gives no hint that the coroutine destroys anything, and the comment explaining the shared 0.15 s timing has to point at that opaque name. I rename it `DestroyAfterFade` and update the comment to match. Its body and the 0.15 s wait stay as they are.

A pure rename carries no behavioural edge cases. Because `ed` is private and started from inside the class, nothing outside this file should reference it, though a quick search is worth doing. Alongside this I rename the similar cryptic coroutines in the volume, input-recorder and map-list scripts. Those that only deactivate a panel after its fade become `PanelDisabling`, and the map list's `dr` becomes `ShowBeatmapsCo`. A test only needs to confirm that closing the popup still fades it out and destroys it after 0.15 s.